The camera-toggle flag in SelfieMenuManager is called camDir, which doesn't say which direction true stands for. Readers have to rely on the doc comment or trace the Vuforia calls to know that true means the back camera. The flag should be named so its meaning is obvious wherever it is read, with no change in behaviour.

Today the private field camDir starts as true. On a press of the rotate button in OnGUI, if it is true the code stops and deinitialises the Vuforia camera, inits it with CAMERA_FRONT, sets the flag to false and starts it again. Otherwise it does the same with CAMERA_BACK and sets the flag to true. The logic is fine. The trouble is the name: "direction" as a boolean has no obvious polarity, so a reader checking "if ( camDir )" cannot tell which branch is which without the summary comment. Renaming it to backCamera makes the condition read naturally, because the branch taken when backCamera is true switches to the front camera.

I considered replacing the bool with a stored CameraDirection value, but that changes the structure rather than just the clarity, and a plain rename is enough. The field is private, so its uses are probably limited to this class. I'll still search the project for any other reference. The existing doc comment already describes true as back, so it stays accurate. A test, if any, only needs to confirm the toggle still alternates front and back on successive presses.